When loading or saving the contacts XML file fails partway, for example because the file is malformed or serialization throws, the reader or writer is never closed. The file handle then stays open and can block later reads or writes. The file should always be released, whether or not the operation succeeds.

Right now the load path opens an XmlTextReader on strContactsXMLFilePath, deserializes into ContactsList, and only then calls Close. The save path does the same with a StreamWriter around Serialize. If Deserialize or Serialize throws, for instance on a corrupt or hand-edited file or an unserializable member, the Close call is skipped. The handle lingers until finalization, so a retry or a second save can fail on a locked file. I'll wrap each Deserialize/Serialize call in try/finally and close in the finally block. A using block would also work, since StreamWriter and XmlTextReader are disposable. I'm choosing try/finally because it keeps the existing explicit Close calls and fits the style already in this file.

The exception still propagates as before, so callers see the same behaviour apart from the file now being released. A failure inside the reader or writer constructor needs no cleanup, because no handle exists at that point. A test should feed a malformed XML file to the load path, catch the exception, and then confirm the file can be opened for writing. It should do the same for a serialization failure on save.